On the fans list, the "jump to page" entry behaves badly with odd input. In the prompt dialog, text that isn't a number makes the app fail instead of showing a message, and "00" slips past the zero check. In the text-box dialog, a decimal such as "3.0" passes the range check and that raw text is handed to the jump. Only a whole page number from 1 to the total should be accepted. Anything else should get the usual "请输入正确的页码" message, and the jump should receive a clean page number.

There are two jump paths for the fans list. The prompt-completed handler runs Convert.ToInt32 on e.Result. That throws on anything that isn't an integer. The zero check compares text against "0", so "00" or "-1" gets through. The TboxJump handler converts both sides with Convert.ToDouble, so "3.0" or "2.5" can pass when it is below the total. In both paths the unparsed string goes to ToFansPageJumpCommand, so whatever the user typed is what the command receives.

I want to parse the entry once with int.TryParse and reject it if parsing fails, if it is above the total, or if it is at or below zero. Then I pass page.ToString() to the command, not the raw text. That catches non-numeric text without an exception handler. It also covers "00", negatives, decimals and values too large for an int. As a side effect, input like "05" reaches the command as "5". TotalPage keeps its current conversion, Convert.ToInt32 in one path and Convert.ToDouble in the other, so a non-numeric TotalPage still throws. I leave that alone and update the prompt path's comment to say so. The concern-list page and the favourites jump dialogs have the same pattern, and they should get the same treatment so the rules stay consistent.

A test with TotalPage "12" should show that "13" is rejected and "12" jumps with "12". It should also show that "0", "00", "-1", "abc" and "3.0" each produce the message without throwing. Finally it should check that "05" executes the command with "5". The test should exercise both the prompt path and the text-box path.